Copying a ManagedSecurityGroupParameters object drops its StandardName. The copy ends up with a different StandardName from the source, so callers that clone parameters lose that setting without any warning. The copy should carry over StandardName along with the class's own settings.

The copy constructor of ManagedSecurityGroupParameters checks its argument with Always.RequiresNotNull. It then copies only this class's private fields, such as _estimatedGetSecurityKeysTime, _failureRetrialDelay and _initialRequestedKeyCount. The comment above the copies says outright that only this class's fields are handled. StandardName is a property on the Parameters base class, so it never reaches the copy and ends up at whatever the base initialization leaves it. That is probably null or a default, which I still need to check.

I plan to assign StandardName from the source right before the field copies, and to reword the comment to say the base StandardName is included. Chaining to a Parameters copy constructor could also work, but I would need to confirm one exists and check what else it copies. A direct assignment keeps the fix small. If StandardName is a string, sharing the reference is fine because strings are immutable. I should check whether its setter validates or rejects null. A test should copy a source that has a non-default StandardName and assert the copy has the same value, while the existing fields still match.